The Overcut and DefineOvercutBy property setters in the lathe-thread overcut view model copy the old value into a throwaway local named obj before disposing it. That extra alias makes the swap-and-dispose logic harder to read. Clean it up with no change in behaviour.

Today each setter reads the backing field into a local such as overcutOld or defineOvercutBy. If that local differs from the incoming value, the setter copies it again into obj. It then stores the new value, raises PropertyChanged and disposes obj when it is non-null, and calls GC.KeepAlive(this) at the end. The second alias adds nothing, because the first local already holds the old reference and is never reassigned. I will drop obj and null-check and dispose the existing local directly.

The order must stay the same: store the new value, raise the change notification, then dispose the old value. Bindings should move off the old instance before it is disposed. Reference inequality still decides whether anything happens, so setting the same instance neither notifies nor disposes. A test should check that case, that null old values are skipped, and that Dispose runs after the notification. The same alias cleanup is being done in the sibling view models.